Opening a device with every function loaded, as the program's device list does, breaks when the admin settings are loaded: the admin root node dropped from the function tree is no longer available to the parameter info. Opening must work whichever functions are loaded.

When the function tree is built, any root that has no children and no view of its own is removed. The loop also clears that root's slot in `m_ParameterInfo.FunctionNodeArray`, found through `FunctionValueArray`. The admin tree update in `CParameterInfo` reads the admin root's node once the admin settings load. If that root was pruned, the update probably finds `Nothing` and fails. This only happens when the admin settings are actually loaded, which is why a plug-in set up with just Address and Authentication never hit it.

I could add a null check in `CParameterInfo`, but that would quietly skip the admin tree update. Instead I will keep clearing the root from `tvwFunction` and leave its node in the array, and explain why in the comment. The existing test needs a way to load every function, so `NewPlugin` gets an `everyFunction` option. The first-load test should then open with all functions loaded and still show the address book, users and tracks.